When the splash screen finishes, it announces the current authentication state the same way a real sign-in does. Subscribers cannot tell a startup re-announcement from a fresh sign-in. They need to, so they can react correctly, for example in startup telemetry.

Right now, once the splash work completes, SplashViewModel calls ChangePresentation with a ClearBackEntryPresentationHint. It then publishes an AuthenticationStateChangedMessage built only from the sender and _authenticationService.AuthenticationState. That message carries nothing about where the state change came from. I am giving the message constructor a third boolean and pulling in the Chat.Core.Messages namespace here. The splash case passes false, since it only re-broadcasts an existing state and does not do a new sign-in. I prefer an explicit flag on the message over a separate message type. That way existing subscribers keep one subscription and only branch where they care.

I am also adding a CTQContext field to the view model, which will probably hold the startup telemetry context. Every other place that constructs this message has to be updated to pass the flag. Each subscriber's handling still needs a look so a false value doesn't skip work that startup depends on. A test should check that the splash publishes the message with the flag false, and only after the back stack is cleared.